The proxy connectors use confusing parameter and local names. In the SOCKS handlers, `Connect` takes a parameter called `toaddr`. In `ProxyListener` the same parameter is called `localEP`, even though it is the target. Both `Bind` methods store the control socket's remote end point in a variable named `boundEndPoint`, which suggests the proxy's bound address. Consistent, accurate names would make the protocol logic easier to follow and harder to misuse.

Right now `Connect` in each SOCKS handler receives an end point named `toaddr`, passes it to the request-building helper with `ConnectCommand`, and returns it unchanged. `ProxyListener` overrides the same method but calls the argument `localEP`, which says the opposite of what it is. In both `Bind` overrides the local holding `controlSocket.RemoteEndPoint` is called `boundEndPoint`. That name misleads: a BIND request sends the control connection's remote end point, and the address the proxy listens on comes back as the reply, which is what the helper returns. The comment in the SOCKS4 handler already says this.

I'll rename the parameter to `destination` across all three overrides, including inside `ProxyListener`'s IP/DNS type checks. In both `Bind` methods the local becomes `controlRemoteEndPoint`. This is naming only, with no change to arguments, commands or return values. C# allows named arguments, so I should still check whether any caller passes `Connect` by parameter name, and the abstract declaration in `ProxyConnectorBase` probably deserves the same name. Existing tests should pass unchanged. The one thing worth pinning down is that `Bind` still sends the control socket's remote end point.